The toys in our picture books react to player input, but nothing checks that they do. The rotating dial should turn toward a pointer over a "Music"-tagged object only while Fire1 is held. Tilt gravity should follow the device's tilt and restore normal gravity when switched off. Both need regression cover, because a silent break strands every later page that depends on them.

The toy tests so far cover only physics-driven behaviour. The input side of RotateDial and TiltGravity is untested, and the engine host now lets a test drive buttons, mouse position and acceleration directly. For the dial, I place a BoxCollider2D-bearing knob tagged "Music" at 30 degrees, radius 3, and point the mouse at its screen position. A few frames with Fire1 up must leave the z angle at 0, which shows the hover alone does nothing. Then I hold Fire1 for one step and expect 345 degrees. That figure depends on the dial's angle offset and per-frame turning, so I still need to confirm it against RotateDial rather than assume a plain atan2 result. A tolerance of one decimal keeps the test from being brittle.

For tilt, I let one step pass before setting the acceleration, so that the component can take its starting state first. An acceleration of (-0.7, -0.7, 0) should give a gravity of (-7, -7), which pins the scale factor on both axes. The edge case that matters most is switching the component off: gravity must return to (0, -9.81) at once, without another step. So the restore has to happen on disable, not in an update.